There is no test for bringing a cloud save onto a second device. A save uploaded from one data folder should come down automatically when the player signs in on a fresh install, and the main menu should then be able to restore it.

This path also hides a timing dependency. The download needs the time server's answer. In the test set-up, sign-in answers almost at once and the time server is never really asked, so the ordering that a real device depends on is never exercised.

Sign-in in the test environment should take realistic time. A test should cover upload, then sign-in into a fresh folder, then a menu restore.

Today `CreateManagers` disables the `ServerTimeManager` and forces `HaveServerConection` to true by reflection. It then runs three frames, on the assumption that sign-in and billing both answer on the next frame. `AndroidCloudSaveManager` is not created there. The two cloud tests add it afterwards, and one of them calls `Connect()` on `UM_GameServiceManager` by hand and waits a second.

That set-up cannot model a second device. There, the cloud manager must already exist when `GameCenterSocialDataManager` asks for sign-in on Awake, because it is the cloud manager that starts the download on sign-in. That download depends on the time server having answered, which only works in practice because sign-in is slow enough. With an instant sign-in and a faked time connection, a broken ordering would never show.

I'll create `AndroidCloudSaveManager` inside `CreateManagers`, just before the optional `GameCenterSocialDataManager`, so the automatic sign-in drives the download. The hand-made `Connect()` and the separate `Kept` calls in the two cloud tests then go. The no-sign-in test still gets the cloud manager, which is what it had before.

I'll add an `askTimeServer` option. When it is on, the `ServerTimeManager` stays enabled and its connection flag is left alone. I wait for the real answer with `ServerTimeTests.RunFramesUntil`, which has to become internal, under a ten-second limit, and assert that it arrived.

After that, instead of a fixed frame count, the engine runs for the sign-in delay plus 0.1 seconds. I'll read that delay from `UM_GameServiceManager.SignInSeconds` rather than write a literal, so the test follows the simulated service. The sign-in side of that still needs a look to confirm it really answers after that delay.

I'm not turning the time server on for every test. It answers in real time on another thread, and most tests don't care about it. Faking it keeps them fast and free of network timing. Only the new test, where the time server's answer is the point, pays for the real one.

Upload and restore become two helpers.

- **Upload** calls the cloud button, answers yes to the confirmation, runs a second, then clears the remaining notices.
- **Restore** calls `TryToDownloadCloudSave` and answers yes until no pop-up remains, rather than exactly twice. On a fresh folder there is probably no "local progress is newer" question, so a fixed count would break. It then asserts that the scene is `Level_002_CloudSaveLoader` and adds the `CloudSaveLoader` that scene would hold.

The existing test shrinks to those calls and keeps its assertions on the saved file, the cached data, the money and `LevelToLoad`.

The new test works in two phases:

1. It takes the `CloudSaves` path under the first fresh folder, adds 300 money and uploads.
2. It resets the engine and switches to a new data folder. `CLOUD_SAVES_DIR` is pointed at the first cloud so both "devices" share it; how the cloud save code reads that variable still needs checking. It then builds the managers with the time server asked, and restores from a new menu.

The variable is cleared in a `finally` block, so a failure cannot leak the shared cloud into other tests.

The test should pin down that the restored money equals the uploaded total. That can only hold if the automatic download on sign-in ran after the time server answered.